The test helper that wipes the game's static state between simulated program runs leaves the localization's static state in place. So the chosen language and its filters carry over from one test to the next. One example is a preview start that keeps Russian only. That makes later tests depend on which test ran first. Each run should start as a fresh process would.

ForgetLastRun walks a fixed list of types: Save, SystemData, Achievements, CreatureMetadata, Popup, Loader and BattleScene. For each type it resets every static field that is neither literal nor init-only. This is how it mimics what a new process would not remember. RalteNex.Localization is missing from that list. The new boot test restarts with the preview start and then expects Russian as currentLocale. Once it runs, that locale and probably a language filter stay in Localization's statics. Any test that runs afterwards inherits them.

The simplest fix is to add RalteNex.Localization to the existing type list and update the summary to mention the language and its filters. I prefer this to writing a reset method inside Localization, because the reflection sweep already does the job the same way for the other types. One thing still needs a look: whether Localization keeps anything in readonly statics, since the sweep skips those. A test should confirm that after a preview restart, a following ordinary start is not left in Russian only.